The panel that sets up the automatic/manual controls for the selected test still decides the layout from test-type names that are not in the impedance TestType enum (ThreeWire, BIS, Intra, SFCTwoFreq, WetResistance, and so on). It also reaches TestObserver through an old namespace and imports a DisplayQueue namespace it no longer needs, so the file no longer builds against the current impedance libraries. I want the layout rules expressed in real impedance test types: tympanometry and reflex threshold/growth show both rows, wideband absorbance shows only the manual row, and the manual-input tests hide the choice.

When the selected test index changes, this method stores the index and passes it to TestObserver.Instance().SetTestIndex and to logicManager.CurrentSettingsIndex before it looks up the TestSettings. It then branches on test.Testtype. One group calls ShowAutoManualControls(true, true) and sets manualTableLayoutPanel.RowStyles[0].Height to 28. One type calls ShowAutoManualControls(false, true) with a row height of 0. A third group, which needs manual input, hides the automatic/manual choice completely. The branching is sound, but every type it names except Pause (ThreeWire, BIS, Intra, SFCTwoFreq, WetResistance, TransThor, UpperBody, ECF) is missing from Impedance.Enums.TestType. TestObserver is reached as ImpTestLogic.TestObserver, which no longer resolves, and the DisplayQueue using points at a namespace this file has no use for.

I am keeping the control flow and the row heights exactly as they are and changing only the names. Tympanometry, ReflexThreshold and ReflexGrowth go in the both-rows group. WideBandAbsorbance takes the manual-only slot. ClassificationPredictors, ResearchData, WideBandReflex, NoTest and Pause go in the hide-the-choice group. TestObserver becomes ZALNERO.Titan.Suite.Impedance.TestObserver, and I drop the DisplayQueue using. I considered a lookup table or a switch, but that would alter structure during a pure rename and make the new mapping harder to check against the old one. I am leaving the observer and logic-manager updates ahead of the settings lookup so that, as the existing comment says, they keep the index even when the lookup returns null. The "//SFCTwoFreq" comment above the WideBandAbsorbance branch is now stale, and I should probably update or remove it.

Other files use the same enum. The settings-setup factory, the age-category check and the ISIa check all seem to be moving to the same names, and the TitanViewState values are also being renamed there. I still need to check every remaining use of the old TestType names across the project and confirm that each new member exists with these exact spellings.

There are edge cases. Any type not listed (for example ReflexDecay, ReflexLatency, the Etf tests, SweptProbeTone or WideBandTympanometry) probably falls through to whatever the final else branch does, so I need to confirm that is the intended layout for them. Pause stays in the manual group unchanged. Tests should pin down, for each listed type, the visibility passed to ShowAutoManualControls and the resulting RowStyles[0].Height, and that a null settings lookup still leaves the index set on the observer and on the logic manager.